The gauge setter routines (the horizontal and vertical bar show/hide, slider show/hide, percentage value and bar colour setters) each declare a local boolean set to true and then test the caller's force argument by comparing it against that local. This reads as though the force check were something subtler than it is, adds a pointless variable to every routine, and hides the simple rule: update when the stored state differs or when the caller forces it. I want these conditions to read plainly while the behaviour stays exactly as it is.

Each of these routines (dnp, dnq, dnr, dnt, dnu, dob, dod, doe) starts by declaring a local ForceIt and setting it to true. It never reassigns it. The guard then reads "stored state differs from the argument, or bForce == ForceIt" (force == ForceIt in the two value setters). If that holds, the routine writes the new state into the object, sets the redraw byte at offset 15184 and does the tree work. The show/hide routines compare bytes at 15104 and 15105, the colour setters compare ints at 15092 and 15096, and the value setters compare the double at 6808.

A comparison with a constant true is just the boolean itself. The local adds a name that hints at configurability that isn't there. A reader has to scan the routine to confirm ForceIt is never changed before they can trust the condition. The same pattern shows up in the related files under other names, changed, bt and flag, and those are being simplified at the same time. That is a good reason to do all of them in one pass and keep the codebase consistent.

I drop the local and use bForce or force directly in the second half of each or-condition. I considered a shared static readonly constant as an alternative. I rejected it because it keeps the misleading comparison and makes the intent no clearer. A helper like ShouldUpdate(stored, new, force) would also be more machinery than the condition deserves, and it would have to be generic over bytes, ints and doubles. A plain bool in an || expression is the clearest form.

One edge case I checked is how bool equality behaves. In C#, bForce == true evaluates to the same value as bForce for every value a bool normally holds. These parameters are plain bool here, but in the related ShowBar file they carry U1 marshalling attributes. An oddly produced bool would not touch both forms of the check alike, so removing the comparison could change what reaches the body for such a value. The short-circuit order stays the same: the stored-state comparison is still evaluated first, and the force flag only matters when the state is unchanged. The double comparison in dnq and dob is still an exact != with no tolerance. The small-range early return inside the body is untouched, so the stored value is still recorded before the range check, just as the comments say.

Nothing outside these routines refers to the locals. Their scope is the method body, so no callers change. The other partial Module1 files get the matching cleanup, with the changed, bt and flag locals removed there as well. ModernSliderSetTooltipColor and NumericSetSize assigned flag separately from declaring it, so both the declaration and the assignment go.

A test should pin down the three-way behaviour of each setter on a fresh gauge object. Calling with a new value and force false must store it and set the redraw byte. Calling again with the same value and force false must leave the redraw byte untouched once it has been cleared. Calling with the same value and force true must set the redraw byte again and redo the lookup. For the value setters, the test should also cover a range narrower than 1e-6, confirming the value is stored but the columns or rows keep their widths or heights.